Tidy up redundant syntax in the study data-access creation and query code. Several places wrap the active-workspace view lookup in needless parentheses. Some physics-definition lookups also cast results that are already typed. The noise makes these helpers harder to read and review, and cleaning it up should change no behaviour.

In this creation class, two methods fetch the active view with `UIManager.Instance.GetActiveWorkspace().GetView("WebUIView")` and wrap the whole expression in parentheses before assigning it to `activeView`. That view is then passed to `menuManager.GetApplicableGuiEntities` along with the task and the required-category context menu. The parentheses do nothing. They make a reader wonder whether a cast or precedence trick was meant, which it wasn't. Dropping them yields the same expression and the same `var` type, so the calls to `GetApplicableGuiEntities` and the `FirstOrDefault`/`ToList` uses that follow are unaffected.

The same wrapped lookup appears in a sibling creation class before `workspace.SetActiveView`, so I tidy it there too. The two query classes are a similar case. There `GetChildObjects<PhysicsDefinition>` is followed by `.Cast<PhysicsDefinition>()` and `(physicsDefinition).ID`. If the generic call already yields `PhysicsDefinition` items, as its use without a cast in the else branch suggests, both the cast and the parentheses are redundant. I should confirm that return type so the filter still compiles. No new test is needed. Existing tests covering attach-source and geometry import, and physics-definition lookup by identifier, should pass unchanged.